The project store's format limits are written as bare numbers in many places: the .mkmj extension, format version 1, charset version 2, app version "1.0.0", default brush width 26, brush width range 8..60, 2048 strokes and 2048 erase events per glyph, and a 2,000,000 point budget. The write side and the load side must agree on these values. If one side changes and the other does not, the app can save files that it later refuses to open. Each limit should be defined once and used everywhere, with no change to what is accepted or rejected today.

Several separate places in this file encode the v1 project format. Create checks the extension against the literal ".mkmj" and seeds new metadata with FormatVersion 1, CharsetVersion 2, AppVersion "1.0.0" and DefaultBrushWidth 26d. The metadata loader rejects any format_version other than 1. It also rejects settings whose default brush width is below 8 or above 60. Stroke loading applies the same 8..60 bounds to each stroke's base width. ValidateChildRowCounts is called with 2048 for both the stroke and erase_event tables. The point-budget helper throws once the total exceeds 2000000. The writer class has the same numbers again: AppendStroke checks 8f..60f and refuses to add a row once the count reaches 2048, and the erase-event paths use 2048 as well.

The comments already warn that these values have to match. One says the write-side cap "keeps stored data loadable", and another says the stroke range is the "same 8..60 range that ValidateProjectSettings enforces". Nothing enforces that match except careful editing. So the problem is one of drift, not a wrong value. I want a single static holder of format constants: the extension, current format version, charset version, app version, default, minimum and maximum brush width, per-glyph stroke and erase-event maximums, and the total point maximum. Both this file and the writer will reference it. A configuration file or settings object would be the wrong tool. These are format invariants that must be identical across versions of the reader, so compile-time constants fit. Keeping strokes and erase events as two named constants, even though both are 2048 today, keeps their meaning separate.

Behaviour must not move, so I keep every comparison operator exactly as it is. Brush width stays inclusive: values below the minimum or above the maximum fail, so exactly 8 and exactly 60 pass. The per-glyph load check rejects more than 2048 rows while AppendStroke refuses at 2048 or more, which leaves exactly 2048 legal on both sides. The point budget still allows exactly 2,000,000, as its comment states. The NaN and infinity checks on baseWidth stay beside the range test.

Types need care. baseWidth is a float, the settings width is read as a double, and DefaultBrushWidth was a double literal. The brush-width constants should probably be doubles. Then the float comparisons widen to double, and 8 and 60 are exactly representable, so results do not change. The version constant has to compare cleanly with the int read from format_version. Extension matching stays OrdinalIgnoreCase, so "A.MKMJ" is still accepted.

Some things I am not changing here. The exception messages keep their literal ".mkmj" and "8..60" text. ReferenceFont, ReferenceOpacity and CorrectionStrength stay literal, since they are not part of the cross-file limits. The opacity and correction-strength validation ranges also stay literal. The writer class has to switch over in the same change, and I still need to check its remaining uses of 2048, including the stroke-count guard near LoadStrokes, so that no bare copy is left behind.

Tests should pin the boundaries so that any future edit to a constant shows up on both sides. Create should write format version 1, charset 2 and brush width 26. A file with format_version 2 should raise UnsupportedProjectVersionException. Default brush widths of 8 and 60 should load, and 7.99 and 60.01 should fail. AppendStroke should accept the 2048th stroke and reject the 2049th, and a stored glyph with 2048 rows should still load. A project at exactly 2,000,000 points should load, and one point more should fail.